The post-process step in the DirectX rendering path switches the back buffer to one without a depth-stencil view, then switches back at the end. The device context never actually gets these render targets, so it renders against stale bindings. The step should leave the context really bound as intended.

Right now both calls to renderingContext.SetBackBuffer in this step pass bindNewRenderTargetsToDeviceContext: false. The first call is meant to switch to the original back buffer with depthStencilView null. The second call, with the saved currentDepthStencilView, is meant to put things back as they were at the start of the step, as its comment says. With the flag set to false, the renderingContext fields change but the device context probably keeps whatever render targets were bound before. So drawing in between may still go to the old targets with depth testing on. Also, the "restore" only restores bookkeeping and not the real GPU state.

The smallest fix is to pass true in both places so the switch and the restore both reach the device context. I'd keep them paired, because binding on only one side would leave the context and renderingContext out of sync. A test should check that inside the step the bound depth-stencil view is null, and that afterwards the original render target and depth-stencil view are bound again.